In the weather lookup handler, the locals that hold the parsed weatherinfo fields have names that say nothing about what they hold: time, weather, number, jk, caz. This makes the code hard to read and easy to get wrong when changing how the text is put together. The locals should be given names that match the fields they hold, with the displayed text unchanged.

The handler parses e.Result with JObject.Parse and pulls fields out of result["weatherinfo"] into string locals. It then joins them with newlines and a double space into code, which it assigns to weatherinfo.Text. The names do not match the data. "time" holds date_y, "weather" holds week, and "number" holds temp1, while the real weather text sits in "cond". "jk" and "caz" hold index and index_d. The comment above the concatenation already has to say what each part is, which shows how little the names tell. I am renaming them to date, week, temperature, index and indexDetail. cityname, cond and wind keep their names.

This is a pure rename. The JSON keys, the order of the parts and the separators all stay the same, so weatherinfo.Text should come out exactly as before. wind is still read and still not shown, and I am leaving that alone. I also keep the concatenation instead of turning it into a format string, so the change is limited to naming. The locals are scoped to this handler, so nothing else should need to change. A test, if one is written, should feed a sample weatherinfo JSON and check that the resulting text is the same as before the rename.